The next-run time for a daily recurrence does not respect its interval. A pattern such as "every third day" should skip the days in between and count from the pattern's start, but it appears to schedule the next occurrence as if it repeated every day. Jobs set up with a daily interval above one then run more often than the user asked, so the next-run calculation needs to honour the daily interval as it does for weekly patterns.

The theory `NextRunFollowsTheRecurrence` builds a `JSRecurrencePattern` and derives `Interval` from the type: 2 for `Weekly`, 1 otherwise. So no daily case with an interval above one has ever been exercised, and the daily path in the next-run calculation probably just picks today or tomorrow at the run time and never looks at `Interval`. I still need to look at that code to confirm where the interval is dropped. The fix there should count whole days from the pattern start, take the remainder against the interval, and advance to the next day that lands on a multiple. Doing it relative to the start, not to "now", matters: otherwise the cycle drifts depending on when the check runs.

For the test, the hard-wired ternary has to go. Each case passes its own interval as a new `int` parameter. The existing weekly (2), monthly (1) and daily (1) cases keep the values they had before. Then I add a daily case with interval 3. Assuming the start is Monday 2026-01-05 09:00, a "now" of 2026-01-06 10:00 must yield 2026-01-08 09:00. A daily-ignoring bug would give the 7th instead. The existing daily case with interval 1 and "now" at 08:59 still pins that a same-day run that hasn't happened yet is returned, so the change doesn't break the boundary at the run time.